When a player picks an item in this shop and then buys it, the purchase always records the first item in the pack. The preview and the hand-off can show a different item. The purchase record should match the item the player actually selected, so shop data stays consistent with what the player holds.

OnSelectItem(int index) is where the player chooses an item. It destroys any previous preview and builds a new generatedItemObject for that choice. The chosen index is then thrown away. Later, StartPurchaseInteraction hands generatedItemObject to interactingPlayer.ikHandler.PickupItem together with an ItemKeeper whose packIndex is hard-coded to 0. So the visual object is correct, but the ItemKeeper always points at the first pack entry. Whatever reads that keeper later probably resolves the wrong item.

The simplest fix is to store the index in a field when OnSelectItem runs and read it back when building the ItemKeeper. I could try to work the index out from generatedItemObject, but nothing on it obviously carries the index, so a field is more direct. One edge case: if purchase runs before any selection, the field defaults to 0, which matches today's behaviour. A test should select a non-zero index, start the purchase, and check that the ItemKeeper's packIndex equals that index.